Several test classes each carry their own copy of the same save-seeding routine. It makes a temp data folder, points GAME_DATA_PATH at it, writes progress through DataManager, then starts the game. The final-level tests inline the same steps. The copies can drift apart. One shared helper used everywhere would keep seeding consistent and cut the boilerplate.

Today StartOnFinalLevel in FinalLevelTests does the seeding by hand. It creates a temp subdirectory with Directory.CreateTempSubdirectory, sets GAME_DATA_PATH to it, and writes UnlockedLevels, UnlockedChaptersMask and LastPlayedLevel with DataManager. Then it calls Play.Game(path). SettingsBackDebugTests, LevelSelectShopTests and LibraryTests each hold a private Seed(Action) with the same body. I am moving that routine onto Play as Play.Seed, next to Play.Game and Play.DataPath, so every test class shares one copy. The environment variable still has to be set before the data callback runs, so the writes land in the new folder. Play.Seed keeps that order.

In this file the three DataManager writes go into the callback. The System.IO and UnityEngine usings are then no longer needed. The assertion that CurrentLevelId is 107 stays. It is the check that pins down that the seeded save was really loaded. The other classes switch to Play.Seed and drop their local copies. While I'm in there I also drop their leftover Run/Values helpers and now-unused imports.